After the websocket drops and reconnects, the client behaves as if it were starting fresh. It runs its initialize logic again and never runs its reconnect logic. A delayed reconnect attempt can also fire after the service was closed or after the socket was replaced. Reconnects should run the reconnect callback only, and stale retries should do nothing.

In the open handler, `_loginedAtLeastOnTime` is not raised. As the existing comment says, it stays at 1 across reconnects. So the `== 1` branch calls `_initializeCallback` on every open, and the branch that needs the counter past 1 for the reconnect callback is never reached. I'll increment the counter on every open, right after the new `_session` is generated. The first open then still lands on 1 and runs the initialize callback, and later opens go past 1 and run the reconnect callback. That depends on the counter starting at 0 when the service initializes, which I still need to confirm. I'll also rewrite the comment to match.

The close path sleeps for `sleepMinSec` on a background task and then calls connect on the UI thread. By the time it runs, the service may have closed, or another path may have swapped `_ws`. I'll capture `_ws` before starting the task. On the UI thread, the retry returns early if `_hasClosed` is set, if the captured socket is null, or if `_ws` no longer points to it. I'm checking socket identity rather than only `_hasClosed` so that an outdated retry can't reconnect a socket that has already been replaced.

Tests should cover three things. First, initialize runs once and reconnect runs on each later open. Second, closing during the sleep stops the reconnect. Third, replacing `_ws` during the sleep makes the old retry a no-op.